On the Petty Sales form, when a save fails partway, the error is reported, but the form still closes (when opened from another screen) or clears itself for the next sale. The user loses everything they entered and cannot correct it and try again. The form should close or clear only after a successful save. After a failure, the entered sale should stay on screen. The Sales Invoice form has the same problem and should behave the same way.

SaveOrEdit has no return value and wraps its work in a try, so the error is probably caught and shown inside it. The save handler then calls it and goes straight on. If isFromOther is set it calls Close(). Otherwise it calls ClearPettySale() and resets dtblGdnAndBthDetails. Nothing tells the caller whether the master, stock, detail and ledger writes went through. The same pattern appears in two branches of the handler, and both need the fix. The Sales Invoice form has the same two call sites around its own SaveOrEdit, so I'll apply the same fix there.

I could make SaveOrEdit return a bool. On the Sales Invoice form it is public, though, and may have other callers. A private field changes no signatures. I'll add isSaveDone, set it to false at the top of SaveOrEdit, and set it to true once SaveLedgerPosting returns, since that is the last write. I set it before the post-save checks on purpose. By then the data is committed, so a later failure in messaging or number handling shouldn't keep the form holding a sale that already exists. Clearing it first means a previous success can't leak into a failed attempt. Both branches then close or clear only when the flag is true, and otherwise leave the form untouched.

A test should force a failure after the master is written, for example in ledger posting. The form should neither close nor clear, and the grid contents should survive. A normal save should still clear the form, or close it when isFromOther is set.